NumberUtil's numeric conversion helpers have inconsistent, confusingly named entry points. ParseDecimal, GetArray, GetDecimal, ConvertNumber and GetInt all do much the same job, and GetArray in particular misleads readers. Callers should use one consistent set of names, so that summing prescription amounts reads clearly and behaves the same everywhere.

The prescription total walks YaoPinDgDatas, and for each row it reads zongJia dynamically. It calls ToString through a null-conditional, so a missing value passes null rather than throwing. The result goes to NumberUtil.ParseDecimal and is summed into ChuFangJinE. Rows of 12.50 and 3.20 give 15.70. The arithmetic is fine. The trouble is that the same string-to-decimal conversion is spelled ParseDecimal here, GetArray in the insurance reconciliation code, GetDecimal in the warehouse code and ConvertNumber in doctors' advice. I am consolidating on ToDecimal, with ToInt as its integer partner, rather than keeping aliases. Aliases would leave the misleading names callable.

In this method only the call name changes, so the null and empty-row behaviour has to match the old helper. A null zongJia should still count as zero, and a test should pin that along with the 15.70 sum. Every other caller of the old names needs updating too. The same applies to the overload that takes a fallback, such as ToDecimal with a default of 0 or 1.